In a bolted frame joint, the beam-web shear resistance is computed and printed, but it never counts toward the governing resistance. With a thin beam web, the reported governing resistance can therefore be too high, even when the web shears before the bolts or the bearing fail. Web shear should be able to govern like the other checks.

At present the governing resistance is taken as the minimum of bolt shear (F__v_Rds_Rd), bearing (F__v_Rdb_Rd) and shear block (V_eff_Rd). F_vwp_Rd is computed just above from A_v, f_y_w_b, √3 and γM0. Yet the comments say it is only reported. So when the web is thin, F_min_Rd per load case overstates the joint's capacity. I'll add F_vwp_Rd as a fourth entry in the maxResistance array. SelectedResistance_i comes from Array.IndexOf plus one, so it can now be 4. Anything that maps that index to a label or resource text probably needs a look for the new case. The comments have to be updated to match.

While I'm in the output routine, F_v_Rd_Calcress and F_b_Rd_Calcress are null unless DoCalculate ran with a Right or Left configuration. I'll guard their printing instead of assuming they exist. For a test, I'll use a framebolted variant with a 2.5 mm IPE 300 web. It should check that the governing line reads 167.89 kN, the web shear, rather than the 196.36 kN bearing value.